Under Mono, the Signal Identification window fails to load its slides. The bitmap for each slide, and the preview picture shown when a slide is selected, do not load when the stored path is relative. The slide list and preview should work the same on Mono as on Windows.

Right now frmSignalID builds each Bitmap from the sorted file names in Files2 and reads its PropertyItems. The selection handler for ListView1 calls Image.FromFile on the selected item's Tag. Both pass whatever path string they are given straight to GDI+. Those strings can be relative, with "\" separators. Under Mono, GDI+ does not read the "\" in a relative path, so opening the file fails. Resolving the name with Path.GetFullPath before handing it to GDI+ gives it an absolute path it can open. This is a small change at the two call sites. I don't change how the paths are stored in Tag or in the saved index, and I don't normalise separators myself.

A test should open the viewer on a fresh folder with a SignalID subfolder of .jpg files. It should check that the first slide is selected and pbSlide.BackgroundImage is not Nothing. It should also add, move, rename and remove slides and read the saved index back.